Point and polygon layers on the 3D map stop following their own items. After an earlier item is removed from the shape collection, edits to later items (visibility, legend, column, their points or polygons) land on the wrong layer. Items removed from the collection, or from a collection that has since been replaced, still change the map. Removing a single point or polygon wipes that item's whole layer instead of redrawing what remains. Each layer should track its own item for as long as that item is in the current collection, and no longer.

Today each inner subscription comes from a factory. InformacaoShapePontoMutable_PropertyChanged(int index) and InformacaoShapePontoMutable_CollectionChanged(int index) return a new lambda that captures the layer position at subscription time. The polygon pair works the same way. That causes two faults. First, the captured index goes stale. When an item ahead of it is removed, every later item keeps sending its old position, so the wrong layer is changed. Add makes it worse because every item in one event shares NewStartingIndex. Second, no unsubscription ever matches. Each `-=` calls the factory again and gets a new closure that is not equal to the one attached, so nothing is detached. That covers the ones in the property-changed callbacks for the old collection and the defensive ones before each Add or Replace. On top of that, the outer CollectionChanged handler never touches e.OldItems, so removed items stay wired.

My fix is to turn these four into ordinary instance methods with the event-handler signature. Method-group delegates on the same target compare equal, so `-=` finally removes what `+=` attached. The layer position is no longer stored. It is looked up when the event arrives. For a property change I use IndexOf of the sender in the current mutable collection. For an inner collection change the sender is the Pontos or Poligonos collection, so I find the item whose collection is that same reference. If the index is -1, the item is no longer in the current collection, and the event is ignored. This also covers a stale item that slipped through unwiring.

I considered keeping per-item delegates in a dictionary, as the implements code does with eventCollectionHandlerDictionary. That fixes detaching but not the stale position. Rebuilding every subscription after each outer change would also work, but it churns handlers for no gain. Looking the index up at event time is simpler and always current. The cost is a linear scan per event, and for the collection case a ToList. That is probably fine at the sizes these layer lists reach. If the same item sits in the collection twice, IndexOf resolves to the first one. Move is still not handled for layers. Property events will now resolve to the item's new position, but the layers themselves are not reordered, so that case probably still needs a look.

At the top of both outer handlers I detach every item in e.OldItems before the switch, whatever the action. That unwires removed and replaced items. For Reset, OldItems is usually null, so the null-coalescing to an empty sequence matters there.

The inner handlers also change. For points, Remove and Reset now rebuild the layer in place with SetPoint from the item's remaining points. Before, RemovePointLayer dropped the layer and shifted every later one. Polygon Remove likewise uses SetPolygon. Polygon Reset keeps clearing the layer in place. The doc comments that talk about captured positions need rewording. The line layers probably need the same treatment in their own code, and that still needs checking.

Tests should pin several things down. Removing one point or polygon redraws the rest of that layer, so [15, 30] remains for points and [0, 15, 30] for polygons. After the first item of each collection is removed, hiding what is now index 1 hides the original last item and leaves [10]. After the collections are replaced, changing an item of the old collection has no effect on the map. Clearing one layer and then editing another still updates only the edited one.